Callers of the horse purchase have to pass both an on-placed and an on-cancelled callback, even when they don't care about the outcome. If a caller passes no cancel callback, the not-enough-money path breaks. Buying a horse should work with either callback left out.

Right now Do_BuyHorse takes onPlaced and onCancelled as required parameters. It computes a price from the available horse data and the active PriceChange_Horses event multiplier. When FinanceManager's Do_SubtractMoney fails, it shows the [NOMONEY] popup and calls onCancelled() directly. A caller that passes null there gets a null reference at exactly the moment the player can't afford the horse. Newer callers, probably the customer flow among them, want to start a purchase without handling either outcome, and the box-placement call Do_MoveHorseToBox is getting optional callbacks of the same kind.

I'm making both parameters default to null and calling onCancelled through a null-conditional invoke. Keeping the required signature and handing empty lambdas to every call site would also work, but it pushes noise onto every caller, and an explicit null would still crash. onPlaced gets passed further along the placement path, so I still need to check that whatever receives it tolerates null. A test should buy a horse with no callbacks and too little money, and confirm that only the popup appears and nothing throws.